On the advertising request form, after one request is saved, the push, "my clients" and general counts and prices drop to zero and stay there while the form is open. A second request made without reopening the form is then priced at 0,00. Successive requests should keep their real cost.

Rotina_Limpar_Form is called to reset the form after a save. It sets the date to now, empties txt_mensagem and checks opt_push. It also writes "0" into lbl_n_push, lbl_n_meus_clientes and lbl_n_geral, and "0,00" into the three lbl_valor labels. Those labels are filled only in Load. So after the first request nothing fills them again, and the next save probably reads the zeroed value. I could re-run the Load query inside the clear routine. But the counts and prices don't depend on what the user typed, so keeping the values Load already put there is simpler. Clearing should only reset the message, date and option. I'll update the summary comment to say this.

The test should make a second push request in the same form session, answering OK to the confirmation. It then checks that the saved divulgacao row for that message with tipo '0' has valor "0.50", not zero. The duplicated dt_data_emissao assignment is harmless and can stay.